The data dictionary provider still carries a private helper that lists finalized OAuth sign-in flows for each subordinate provider, and nothing appears to rely on it any more. The file also keeps two type aliases, for ExceptionCode and SessionState, that add nothing because their namespace is already imported. The dead code and redundant imports make the provider harder to read and maintain. The file should keep only what the provider actually uses, and the build and the remaining data dictionary tables should behave exactly as before.

GetOAuthFlows walks manager.GetSubordinateProviders() and uses each registration key as the provider name. It skips any provider that is not a GenericServiceDataProvider, and it skips a null result from OAuthFlowFinalizedEventsGet(). For each remaining event it yields a seven-column pooled SparseArray: the key, IndexInProvider, ProductVersion, a fixed 100, the step Uid, ClientId and SubscriptionId. It is private, but DataDictionaryProvider is partial, so before I delete it I search every part of the class for a caller. If some table still routes to it, that table needs another source or has to go too. I expect no caller remains, so I delete the method outright rather than leaving an unreachable copy behind.

The ExceptionCode and SessionState aliases point into Draritix.Basics, and the file already has using Draritix.Basics, so any use of those names still resolves. The risk is ambiguity: if another imported namespace also declares a type with one of those names, the alias was settling it. I check that neither name collides with anything in System.Net, System.Net.Sockets or the other imports before dropping them. I keep the IPAddress alias because it is a separate case.

Other parts of the provider are being reshaped at the same time, so I build the whole project rather than this file alone. Tests should show that the remaining data dictionary tables return the same rows and column counts as before, and that nothing still expects an OAuth-flow row source from this provider. If a test referenced the old seven-column shape, it needs a look and probably has to go as well.